The invoice editor forms share a base editor whose overridable hooks have been renamed so that each name says what it does: one regenerates the invoice number, another copies the master row's values into the controls. The CTGTGT editor still overrides the old hook names, so it no longer builds or hooks in. It also has an exchange-rate text box with the same name as the base class's exchange-rate value, which makes the code easy to misread. The form should use the new hooks again and keep the two exchange-rate meanings clearly apart, with no change in behaviour.

This editor derives from FormEditor and overrides two internal hooks. InitializeNewRecord calls the base and then sets the voucher number in the master row from DataAccess.Cong_So_Ct, using the date and the number already in the row. LoadRecordIntoControls calls the base and then copies master-row fields into the series, currency, exchange rate, original invoice code, invoice kind, warehouse and other controls. The base editor's hooks now have names that say what they do. The sibling editor's overrides are now called RefreshInvoiceNumber, LoadMasterValues, ApplyLayout and InitializeNewInvoice, and its constructor calls LoadMasterValues. So this form's overrides no longer match anything in the base and need to be renamed.

I have to pick the right target for each hook, not just a similar-sounding name. The body of InitializeNewRecord only regenerates the number from the date and the existing number. That is the same work the sibling's RefreshInvoiceNumber does, so it maps there and not to InitializeNewInvoice, which builds a whole new master row. LoadRecordIntoControls fills controls from LocalMasterRow, so it maps to LoadMasterValues. The designer-side constructor also calls LoadRecordIntoControls after assigning LocalMasterRow and LocalDetailDataSet. That call and its ordering comment both have to say LoadMasterValues, and the order stays as it is.

The second problem is the TextNumeric field called ExchangeRate. The save path already writes ExchangeRate.Value to one master column and then decimal.Round(base.ExchangeRate, 9, MidpointRounding.AwayFromZero) to another. One name therefore means both the on-screen box and the inherited rate, and only the base. prefix tells them apart. I will rename the control to ExchangeRateNumeric instead of renaming the base member, because the base member is shared with the other editors and the control is private to this form. After that, every bare use refers to the box: loading, the ExchangeRateOfBook assignment for existing rows, the save, the reset to ExchangeRateOfBook on a currency change, and OnExchangeRateChanged. The rounded write keeps reading base.ExchangeRate.

The designer file has to follow: the field declaration, the construction, every property assignment, the Validated hookup, Controls.Add and SetChildIndex. I will keep the Name assignment and the resources.GetObject key on their existing StringResolver ids. That way the control's runtime name and its stored initial value stay the same, and only the C# identifier changes. The handler keeps its name OnExchangeRateChanged. The "// ExchangeRate" section comment in the designer can stay. Any other code that reaches this control by field name still needs a look.

There are some edge cases. The cast (decimal)ExchangeRateNumeric.Value assumes a non-null value, exactly as before, and in the ExchangeRateOfBook assignment for existing rows it only runs when !CheckNewRow. I am not changing the ValueChanged guard in OnExchangeRateChanged, or its order: store the book rate, reconvert every row that is not deleted, then rebuild the totals. The currency handler also still rebuilds totals only after all rows have been reconverted.

A test should open a saved invoice and check that the controls, including the exchange-rate box, show the master-row values, which proves the load override now runs. On a new invoice, it should check that the voucher number comes from Cong_So_Ct. Changing the currency should reset the box to ExchangeRateOfBook and reconvert the rows. Editing the rate should update the rows and totals. Saving should write the box's value to its column and the base rate, rounded to 9 places away from zero, to the other column.